The test for CheckIsSellableOnline does not really show which supplier and product settings decide online sellability. The supplier has only an unrelated Fax override, and no product carries more than one override. The test should state the supplier's IsSellableType as Selected. It should also check that a product marked not sellable online stays excluded when it has other overrides, so a wrong filter or join cannot slip through.

Right now the supplier in this test has one SupplierOverride row, type 2 with value 1, which is the Fax setting. The test still expects only plain and online back. So it passes without ever saying the supplier uses the Selected sellable mode. If the lookup keyed on any supplier override and not on IsSellableType (19), the test would not notice. The otherOverride product is also weak. It has only a type 6 override set to "true", so it only shows that a stray "true" in another override type is not read as the online flag. It says nothing about a product that has both the online flag and other overrides, which is where a join on ProductOverride could duplicate rows or pick the wrong one.

I will keep the Fax row, comment that it must not count, and add an explicit type 19 row with value 2 (Selected) for the supplier. I am replacing otherOverride with notOnlineWithComment, which has type 8 "false" plus a type 6 "Gift wrap" comment and must be excluded. Adding the products in one loop and the overrides in a second lets one product take several overrides. The expected keys stay plain and online. Only the test changes, but I still need to confirm the query filters on both override types.